The Initialize-Vcf* model cmdlets, including Initialize-VcfComponentDetails, build and declare their output as the SDDC Manager model types. In this part of the SDK they should produce the Cloud Builder model types. Today those objects do not line up with what the Cloud Builder side expects, so cmdlets can't be chained cleanly and the advertised output type is misleading. Each cmdlet should emit, and declare, the Cloud Builder model. Its cmdlet name and parameters should stay as they are.

Right now InitializeVcfComponentDetails imports LorvaRio.Vcf.SddcManager.Model. It declares an OutputType of LorvaRio.Vcf.SddcManager.Model.ComponentDetails. In ProcessRecord it instantiates that same type, and its debug message names it. The sibling cmdlets in this namespace do the same. InitializeVcfComponentInfo goes further: its Details parameter is typed as the SddcManager ComponentDetails. So the fix has to be consistent across the whole set. If ComponentDetails moves to CloudBuilder but ComponentInfo still takes the SddcManager type, piping one into the other stops binding. The same goes for ComputeSpec's List<ClusterSpec> parameter.

I am swapping the using directive and every fully qualified reference to LorvaRio.Vcf.CloudBuilder.Model. That covers the attribute, the instantiation and the debug text. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and its Cmdlet verb and noun stay as they are, so callers see no rename. Two assumptions need checking: the CloudBuilder ComponentDetails probably exposes the same DisplayName and DisplayVersion properties, and the optional-field handling stays the same. A test should confirm three things. Initialize-VcfComponentDetails returns an instance of the CloudBuilder type. Its OutputType metadata reports that type. Piping its output into Initialize-VcfComponentInfo binds the Details parameter.